The naming in the session status handler makes it hard to read. Its list of LicenseTracker objects is called "clients", and its array of IConfigurationWriter objects is called "managers", with a constructor parameter named "manager". Inside the Managers projection, the tuple from GetState is split into a, b and c. A reader cannot tell what these things are without opening other types. Rename them to match what they hold, with no change in behaviour, so the endpoint is easier to follow and review.

SessionStatusEndpoint takes a ServerConfiguration, an IReadOnlyList<LicenseTracker> and an IConfigurationWriter[]. It null-checks each one and stores them as _conf, _clients and _managers. The handler reads the fingerprint and last connection from _managers through ConnectionHelpers. It projects each tracker's GetState tuple, plus GetFeatureStates, into a SessionStatusResponse. The names do not match the types. "clients" are trackers, "managers" are configuration writers, and the single-letter tuple parts hide what GetState returns. Nothing about the logic is wrong. The issue is readability only.

I'll rename the fields and parameters to _trackers/trackers and _writers/writers. "writers" matches IConfigurationWriter. I'll also deconstruct the tuple as version, license and sessions. These names are my reading of the three GetState values; it is worth checking that GetState names or documents its tuple elements this way. If the tuple is simply passed through unchanged, the component order must stay exactly as it is. I'll keep the ArgumentNullException calls with the same StringTable entries and the same order of checks, so the thrown messages do not shift. I'll leave the response property named Managers alone. It is part of the serialized shape, and renaming it would change the output. Related renames elsewhere use "writers" for the same writer arrays, so the naming stays consistent.

The constructor is probably called positionally, but any caller using named arguments like clients: or manager: would break. I need to search for those. No new test logic is needed. An existing or simple test should confirm the same response as before: Alias and LastOnline read from the writers, one Managers entry per tracker in order, and the same null-argument exceptions.